The settings form, and several sibling forms, call their shared helpers through names that say nothing: jqy, afko, acjb, fon, adlp, adph, and a container holder called StaticHolder212. Some helpers also sit on classes whose names don't match how they are used. Reading the constructor means guessing what each call does, and the comments have to explain the calls instead of the intent. I want these helpers to have descriptive names, used the same way in every form that calls them, with no change in behaviour. That way the view-only lockout and settings loading can be read and maintained with confidence.

Today the constructor runs InitializeComponent, creates a QueryStrings instance and calls jqy() on it, then copies the static Query01 onward into the date and flag editors. It calls ComboLoader.afko on DatabaseNameEdit. If AppSettings.ged is exactly "KAPALI", it calls MessageBoxHelper.acjb and StartupHelper.fon with the view-only text, then walks ChildFinder.adlp(this) and passes each control to ControlEnabler.adph with false. The components field comes from StaticHolder212.Container. None of these names explain themselves, and the comments lean on them ("jqy() runs on a fresh instance", "afko acts on DatabaseNameEdit").

The problem is purely readability, so I rename rather than wrap. Adding local wrapper methods or more comments per form would leave the opaque names in place and multiply indirection, while the same calls repeat almost verbatim across several forms. So jqy becomes Load, afko moves to EditorFocuser.Focus, acjb becomes Show, fon becomes ViewOnlyNotice.Show, adlp becomes GetControls, adph becomes SetEnabled, and the container holder becomes SharedComponents. The comments that name these calls have to follow, or they go stale immediately. AppSettings.ged keeps its name in this form for now.

The real constraint is that nothing moves. Load must still run before any QueryNN is read, focusing must still happen before the lockout, and the "KAPALI" comparison stays exact and case-sensitive. Every other form using these helpers has to switch in the same change, or the build breaks. That includes the detail settings form, which shares the index-to-control mapping, as well as the grid and list forms. The things to pin down afterwards are that the solution compiles and that "KAPALI" still shows the notice and disables every child control present at construction. Any other value should leave the form editable, and the editors should still show the loaded Query values.